Saved property files lose data in three situations. First, deleting a property or a property set, or creating a new empty property set, is not persisted, so those edits are gone after a reload. Second, a container loaded from a file or a stream keeps the name stored in its serialized data, not the name it was loaded as. A copy of a file therefore behaves as if it were the original when it is saved or unloaded. Third, string values made only of whitespace, or containing line breaks, come back altered. All three should survive a save-and-reload cycle unchanged.

Today a container only counts as needing a save when a property value changes. The property set code removes entries from its property and set dictionaries in DeleteProperty and DeletePropertySet. It adds a new PropertySet when a set is created. None of these paths marks the owning container dirty, so a dirty-only save, or the dispose of the service, probably skips writing them. I will set IsDirty on the container in each of those three places. That is better than trying to infer dirtiness at save time, because that is where the structural change actually happens.

For naming, PropertyContainer.Name has a private setter and seems to be filled from the deserialized data. If I copy User's file to Backup, the Backup container reports itself as "User". Saving or unloading it under its own name then goes wrong. The service already knows the name a caller asked for. So I will make the setter internal and assign the name right after loading, in both the file overload and the stream overload of LoadContainer. The file overload also covers the branch that creates a fresh container. Containers from a stream still get ESaveStrategy.Never. Only their name changes.

Whitespace is an XML issue in the generic serializer. XDocument.Load without PreserveWhitespace may drop or collapse text nodes that are only whitespace, which is what "    " becomes. The writer also normalizes "\r\n", so a carriage return is lost on read. I will entitize newlines when writing and preserve whitespace when loading. Preserving whitespace also keeps the indentation nodes, so Read must still ignore the whitespace between elements. That needs a check.

The tests should go through full dispose-and-reload cycles. One deletes a property and a set and creates an empty set, then checks the result after a reload. One copies a saved file, changes the copy under an explicit dirty-only strategy and saves it, and confirms that the original keeps its own value. The same test loads a stream under a new name and checks that name, then confirms both files after dispose. One stores a blank string and a CRLF string and reads them back exactly.